Tutorial nodes that still carry only the older single tip picture (tipPic) and no tipPics list fail to show anything useful in the tutorial tip widget. Such nodes should still display their picture, so older tutorial content keeps working alongside nodes that use the newer multi-tip list.

Today the TutorialNodes Tips getter calls ConvertAll on tipPics directly. A node that sets only tipPic leaves tipPics null, so building the tip list for it probably throws before the widget can show anything. I'll make the getter treat a missing tipPics as an empty list, which gives "no tips" rather than a crash. I'll also update its doc comment to say so. That alone doesn't make the old picture appear, though. The tip widget probably needs to fall back to tipPic when Tips is empty, and that fallback code still needs a look. I'd rather keep the null guard in the getter than sprinkle null checks in every caller.

The test publishes a TutorialNodeConsumed with needUI set and only tipPic "tip_move". It runs until the tipWrapper becomes active. Then it checks that the NTVTutorialTipEntry picture's texture has width 32, which is the served picture. That pins both that nothing throws and that the old field is actually rendered.